A local variable in the laser receptacle update loop is misspelled "receptacleInterecepted". The same kind of typo runs through the codebase. This file should read cleanly, with the name spelled correctly, so the code is easier to search and maintain. Behaviour must not change.

The loop walks each entry in laserReceptacles. For each one it keeps a bool that starts false and becomes true if any laser that IsOn either has the receptacle as its blocker in blockerLookup or has a current box that contains the receptacle's Position. After checking all lasers, it casts the SourceElement to ILaserReceptacle and writes IsOn from that bool on every pass. The only problem is the local's name, receptacleInterecepted, which hides from a search for "intercept" and reads badly.

The fix is a plain rename to receptacleIntercepted at its declaration, where it is set, and where it is read. The variable is local, so nothing outside the method refers to it, and it can't clash with another name. I'm doing this together with similar spelling fixes elsewhere: SetHilight, HeatsourceInitializer, successfull, globaInjectionModule and the sumary doc tags. No new test is needed. A compile check, plus any existing receptacle behaviour tests still passing, is enough.